Several gameplay methods in this file use names that hide what the code does. The help-step lookup puts its results into index_1 and index_2, when they are a row and a column. The result of AllResources_collected is stored as check. The crystal-star animation uses tween, tween2 and tween3, and passes a bare 5 as its tween type. The crab code calls its direction random. This slows down anyone reading or changing the help, bomb, crystal-star or crab logic. I want these methods to read clearly while gameplay behaves exactly as it does now.

Today the post-rearrangement help update calls Get_Help_element_Available for "Move_Horizontal_Blast". If nothing is found, signalled by a first out value of -1, it tries "Move_Vertical_Blast". The out values land in index_1 and index_2, which tells a reader nothing. From the method's use they are a row and a column, so I'll call them help_row and help_col. In the matrix update, the bool from AllResources_collected is named check and later gates the bomb countdown through !check. Naming it allCollected makes that condition read as intended: bombs only count down while resources remain.

The crystal-star effect has the least clear code. Three tweens named tween, tween2 and tween3 are pushed into a timeline. The first two run in parallel and the third follows in sequence. The first and third use type 5 and move toward 1 and then 0. That looks like a fade in and out. The second uses type 4 and moves toward 75, right after the rotation is reset to 0, so it is probably a spin. I'll name them fadeIn, spin and fadeOut. I'll also replace the literal 5 with TweenAccesors.TweenType.Transparency, since a named type says more than a number. Before doing this I must confirm that Transparency really maps to 5 in the accessor. If it doesn't, the animation changes silently. I'm leaving the 4 on the spin as it is for now, because I haven't checked which named type it matches. The timeline structure, durations and targets stay exactly the same.

For the crab, CheckForCrabMovement stores ran.Next(0, 4) in a local called random and passes it to CrabMovement. That parameter is also named random, even though the switch inside treats it as a swap direction, as its own comment says. I'll rename the parameter to direction and pass ran.Next(0, 4) straight into the call. This draws the same range once per attempt, so the random sequence consumed is the same as before. The recursion on failure stays as it is.

I could have gone further and pulled the help lookup into a helper, or restructured the crab retry. But the aim is readability with no change in behavior, so I'm keeping each edit to a rename or an inlined temporary. Renames are easy to review. The same kind of cleanup is going through other gameplay files, for example renaming value to actualLevel, str to levelList, and horizontalBlasts to rocketBlasts where it also counts vertical blasts. Those renames should match this file in style. Each name is local, so nothing outside these methods refers to them. I'll still build to catch any reference I missed in the longer switch bodies.

Since behavior must not change, tests should check outcomes that already exist. On help step 4, a board with a horizontal blast available should pick it, and a board without one should fall back to the vertical blast and set help_block_value_string to match. Bomb move counters should decrease only while AllResources_collected is false. The crystal star should fade to full opacity while rotating to 75, then fade to zero, with the same timings. Crab movement should still end up in one of the four directions.